The staff panel's skill bars sometimes show another staff member's skills, or fail outright, when the panel updates several times in a row before drawing. Each queued render should draw exactly the skills, in their sorted order, of the member that was current when that update ran, whatever updates come after it. Without that, quickly switching members gives wrong or broken skill displays.

Right now the update builds `skillNamesSorted` by clearing the field and refilling it from `skillValues.Keys`, sorts it by `StaffDesign.OrderOfSkills`, and then queues a render closure that loops over `skillNamesSorted` to grow, show or hide the skill bars and look up `skillValues[name]`. The closure runs later, and it reads the field, not a snapshot. If a second update for another member runs before the first closure fires, the shared list gets cleared and refilled under it. The first render then walks the second member's names. That is probably paired with the first member's `skillValues`, so the bars can show the wrong skills, get the wrong count, or throw on a missing key. The comment above that code says the list "always holds only the current member's skills", which is true for the field but not for what a pending closure should see.

I plan to give the field a new list on each update and bind that instance to a local, `skillNamesForRender`, that the closure uses for its bound, its count check and its name lookup. Only assigning a fresh list to the field is not enough. The closure would still read the field through `this` and pick up the newest list. Copying into a local while still clearing in place would also work, but it keeps two lists per update for no benefit. The sort need not finish before the local is taken, since both name the same list, though it does. A test should queue two updates for members with different skill sets before any render runs, then check that each render shows its own member's skills in order and throws nothing.